Skill direction data does not load correctly on devices whose system language writes decimals with a comma, such as German or French locales. XML and table values like "0.5" for effect times, positions, scales and rotations are either rejected with a parse error or read as the wrong number, so skill effects, sounds and camera moves break or land in the wrong place. The data files always use a period as the decimal separator. Parsing should read them the same way on every device, whatever the user's regional settings, so gameplay looks identical worldwide.

The skill direction loader walks the attributes of each XML node and converts numeric ones with the single-argument float.Parse. That covers EndTime, the Value time on effect, sound, event and the two transform-style nodes, the PosX/PosY/PosZ offsets, ScaleX/ScaleY/ScaleZ, and RotX through RotW. The one-argument overload uses the current thread culture. The data files are authored with a period as the decimal separator. Under a culture whose separator is a comma, "0.25" does not mean a quarter, and depending on the group-separator rules it either throws or is read as a much larger value. On an English-locale development machine nothing looks wrong, which is probably why this has gone unnoticed.

The cause is the implicit culture dependency, so the fix is to parse with the culture the data was written in, which is the invariant culture. I could set CultureInfo.CurrentCulture on the main thread at startup instead. That touches one line, but it also changes how every number and date is formatted for display. It only covers threads I remember to set it on, and it hides the dependency rather than stating it at each call site. Another option is a shared helper like ParseFloat(string), and the repetition in this switch points that way. But every site needs the same one-argument addition, and an explicit CultureInfo.InvariantCulture at each call is easy to grep for and needs no new type. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using directive at the top.

On edge cases: values with a leading minus sign, exponents, or no fractional part still parse fine under the invariant culture's default float style. Empty strings still throw, as they do today. I'm not changing error behaviour here, only culture. The Enum.Parse call for AttachIndex is culture-insensitive and stays as it is. The string attributes such as DefenderEffect and SoundName involve no parsing. The unknown-attribute Debug.Log default branches are left alone.

This file is not the only place. The skill event classes parse from XML the same way: BlurEvent's Time, JumpingTargetEvent, KnockBackEvent and AirBoneEvent for Time and Height, and LineRenderEvent for its UV animation, texture counts, widths, height and AniSpeed. They all need the same invariant-culture treatment and the using directive. The unit level table code in UnitLevelData parses stat values and the correction value from split strings with the same culture-dependent call, so it gets fixed too. I should search the whole project for other bare float.Parse, double.Parse or similar conversions on data files and fix them in the same pass. A single overlooked site would reproduce the bug in one feature only, which is harder to diagnose.

It's worth checking whether anything writes these values back out with ToString(). If an editor tool serialises floats under the current culture, it would produce comma-decimal files that the loader can no longer read. I'd still need to look at that.

A test should set the thread culture to something like de-DE and load a small skill direction XML with fractional values for EndTime, time, position, scale and rotation. It should assert that the resulting floats equal the expected values, for example 0.5 rather than 5 or an exception. The same test under en-US should give identical results. A similar check on the event classes' Time and Height, and on a UnitLevelData row, would pin down the other fixed sites.